When two new issuers are registered one after the other on the same screen without closing it, the second one's certificate path does not end up in its own ini file. Each issuer registered this way should keep its own certificate.

A new issuer has no id until its row exists, and the ini file name is built from that id. So the save routine reads back max(Id) from usuarios before Salvar_ArquivoIni runs, but only when IdUsuario < 1. After the first save on a new-issuer screen, IdUsuario is probably already set, so the second save skips the read-back. It keeps the first issuer's id and writes the second certificate into the first issuer's ini, or leaves the new row without its own file. Whether the screen is editing or creating is what really decides this, not whether an id is present. So I key the read-back on !Edicao, so that every save made in creation mode fetches the id of the row it has just inserted. I still need to check that Edicao stays false between saves on the same screen.

The test opens a single new-issuer screen and saves twice with different apelidos and certificate paths, collecting UltimoEmitente after each save. It then asserts that each id's ini has its own DFe.ArquivoPFX, one EMISSOR UM.pfx and the other EMISSOR DOIS.pfx, which pins down that the second save does not overwrite the first.